The rendering helper that picks a sprite's source rectangle is misspelled as FindRetangle. The misspelling makes it hard to find and read, and it also sits alongside other small naming and redundancy problems in the game code. It should be spelled correctly, and every caller should keep drawing exactly as it does today.

The draw loop calls FindRetangle(obj, timer) to get the source rectangle for each object's sprite. This is the one call visible in this file. The method is public static, so other files may call it too, and I need to search the project for every reference to the old name before renaming it to FindRectangle. In the Drill branch the code builds a Rectangle from (timer/45) * 24 with a 24×24 size, stores it in a local, and then returns it. Returning the expression directly is clearer and changes nothing.

I'm doing a plain rename rather than leaving an alias with the old name, because a misspelled alias would just keep the confusion alive. This belongs to a broader tidy-up that also drops the stray "1" suffix from GetSurroundingTilePositions1 and removes redundant temporaries and casts elsewhere, so those callers need updating in the same pass. Nothing about behaviour should change. A check should confirm the project compiles and that drill animation frames and the other sprite rectangles come out as before.